When a transaction body carries several references, the exchange-difference figures stored on each reference row are wrong. In the adjustment path, the local exchange difference written for a reference includes the amounts of every reference processed before it. In the PDC conversion path, all reference rows on the body are overwritten with one combined difference and with the rate of whichever reference came last. If no reference is found, base amounts are set to null. Each reference row should get its own base amount, local amount and exchange differences, worked out from its own currency and rates.

The method builds two T-SQL batches with string.Format and runs a cursor over the references on a new body. In the adjustment batch, each iRef's original rate comes from its iRefType 0 row and is compared with today's rate. When a base currency id is set ({4} > 0), @mLocalExDiff is computed as @mLocalExDiff plus the new difference times @mAmount. So it keeps growing across iterations. The base difference, by contrast, is recomputed for each reference. Since the per-reference work downstream probably writes the local difference onto that reference's own row, every reference after the first inherits its predecessors' local differences.

The PDC batch is worse. Both @mExDiff and @mLocalExDiff are accumulated inside the loop. A single update after CLOSE/DEALLOCATE then sets mBaseAmount, mExchangeDiff, mLocalExchangeDiff and mLocalAmount on every row with iBodyId = @iNewBodyId. That update multiplies by @CurrentExRate and @CurrentExRateLocal, which still hold the last fetched reference's rates. With references in different currencies, all of them end up with one rate and one summed difference. If the cursor fetches nothing, the rates are still null or 0, so mBaseAmount becomes null for the whole body.

The root cause is the same in both places: per-reference values are being summed. The fix is to assign rather than accumulate. In the adjustment batch I only need to make @mLocalExDiff a plain assignment. In the PDC batch I make both differences plain assignments and move the update inside the loop, right after the differences are computed and before FETCH NEXT. I also narrow its WHERE clause to iBodyId = @iNewBodyId and iRef = @iReceiptiRef, so each row gets its own rates and differences. I could keep the post-loop update and compute amounts with a join back to rates per row. But the loop already has exactly the per-reference values in hand, and updating there mirrors how the adjustment path works. I also rewrite the comments above both batches so they no longer describe the accumulation and the last-reference behaviour.

Edge cases still need a look. When {4} is not greater than 0, the local block is skipped. @mLocalExDiff then keeps whatever it was initialised to, and @CurrentExRateLocal may never be set. Yet the new in-loop update still writes mLocalAmount = mAmount * @CurrentExRateLocal. I should check how those variables are declared, so that this case does not write null or a stale value from a previous iteration. The PDC update filters on iBodyId and iRef but not on iRefType, while the local-currency lookup filters on iRefType = 2. I need to confirm that a body cannot hold several rows with the same iRef of different types that I would not want touched. When the cursor returns no rows, nothing is updated now, which is the intended change from nulling mBaseAmount.

Nothing outside these two query strings should need to change. The format arguments and their positions stay the same. The update still lives inside the same batch and cursor.

A test should use one body with at least two references in different currencies and different stored rates. It should assert that each row's mBaseAmount, mExchangeDiff, mLocalExchangeDiff and mLocalAmount match that reference alone. The comment's example of mAmount 100, stored rate 3.65 and current rate 3.67 should give mExDiff 2.0 and mBaseAmount 367. Further cases should cover a body with no fetched references, where rows are left unchanged rather than nulled, and the run with no base currency set.